In the knowledge-base admin page, editing an article that already lives in a nested (non-root) folder opens the folder picker on "Без папки", because only the category's root folders are listed. Saving then quietly drops the article out of its folder. The editor should show and keep the article's current folder, while still not allowing a move into some other nested folder.

Right now folderRows comes from KnowledgeRules.FoldersOf(folders, categoryId, null). That is only the root folders of the category. The selected index is found with FindIndex over that list plus one, and Math.Max(0, …) clamps a miss to 0. So when an article's FolderId points at a nested folder, the lookup returns -1 and the combo shows "Без папки". If the admin saves without touching the picker, the article's folder is probably wiped. The clamp only avoids picking a wrong folder; it does nothing to keep the right one.

I don't want to list every folder in the category. That would open up moves into arbitrary nested folders, which this dialog deliberately doesn't offer. Instead I'll turn the root list into a List and append just the article's current folder. I only do that when the article has a FolderId, when the root list doesn't already contain it, and when the folder actually exists in the snapshot, so a dangling id still falls back to 0. The existing FindIndex then finds it and selects it, offset by one. The comment needs updating to say the list is roots plus the current folder.

Tests should pin down four things. A nested folder gets selected, and a root folder isn't duplicated. A missing folder id gives index 0. A new article (null article) shows only the roots.